Error results in the Water meter management applet are built with bare numeric codes such as 1 and 3, spread across many files. Readers cannot tell what a code means, and the same condition risks getting different numbers. The codes should be named consistently everywhere so they stay meaningful and uniform.

In this file, InitialLoad reports a failure to create its objects with the literal code 1. OnChangeCycle reports a missing cycle control with the literal 3. The sibling applet files use the same numbers, sometimes written as 1L or 3L, for the same meanings: 1 for a null object, 3 for a control not found, 2 for a failed operation. Two places use 0 when a component list is missing. Nothing in the code names these meanings, so the number is only understood through the message text. I'll reference named members of a shared ResultCodesApplet set instead, NULLObject and NOTFOUNDControl here, and probably define that set once for the whole applet.

The alternative would be a private constant in each class. That keeps the duplication, and files could drift apart, so one shared set is the better choice.

The named values must keep the current numbers. Anything downstream that checks the code should then see no difference. A test should create each failure path and confirm the code is still 1 and 3 as before. The remaining files that still use literals also need the same pass.